Some test comments in the rule tests begin with "Job 20:" and "Job 16:". These point at numbered jobs in a planning list that readers may not have or that may not stay stable. The comments should explain each rule on its own terms, so the tests still read clearly without that list.

Two comments in RuleTests open with a job number. One sits above RopeConnection_TheLiftFollowsTheCosineOfTheJointsTurn, the other above Purchase_OkAsksTheBillingStandInForTheFullVersionCancelGoesBack. The rest of each comment already says what is being pinned down: a rope joint turned a quarter away from rest gives no lift because cos 90° is 0, and the purchase dialog is opened as the menu's default dialog on the full PC version. The number adds a dependency on outside numbering and nothing else. So I drop the "Job N:" prefix and capitalise the first word, keeping the wording otherwise.

Renumbering or linking the jobs would keep the coupling, so I prefer removing it. The same clean-up probably touches the JobTests header comment and some opaque names, such as the acceleration fields in RopeConnection and the string index in TutorialLocalization. Neither comment change alters behaviour, so no test needs adjusting. Other files may still mention job numbers and need a look.